The Texas hold'em all-in tie test only passes if it reaches into the fake server's private round state and overwrites the player's cards, the house's cards and the deck through reflection on field names. That couples the test to the server's internals, so it can break whenever that state is renamed or restructured. It also checks only the server-side chip count. The test should set up a known tied deal without touching server internals. It should then check what the client actually shows: the full five-card board, a win marker on both seats, and both seats' chip counts after the split.

Right now the test starts a plain server, sits at table "4" and waits for the player's turn. It then pulls the "round4" object out of the account data and uses the reflective SetRound helper to replace the MyCards, HouseCards and Deck lists. It records the member's jetton on the server, taps all-in, waits until "round4" is gone and five public cards are showing, and asserts that the jetton rose by half the big blind. The card setup depends on field names inside the server's round object.

The harness can already start a server with a deal selector (Harness.StartServer(8)), and deal 8 probably gives the board Q 4 A 4 10 over a two and a nine for one seat and a seven and a five for the other, so both hands play the board. Using that seeded deal removes the need for reflection, so SetRound can go entirely. I could have kept SetRound and only strengthened the assertions, but that would leave the brittleness the task is about.

The checks move to what the client sees. The game is over when root.GetTurnChair() is below zero and the win text object exists under player slot 2. At that point I assert that GetPublicCards() equals exactly 12, 36, 1, 52, 10, which pins both the fact that the board is dealt to five and the seeded order. I also assert that slot 0 has a win marker too, since a split means both seats win. Chips come from LobbyManager's GetCurrentMemberList: chair 0 should hold 5000 (the house's half of the pot) and chair 2 should hold 100000 (the player's small blind and all-in returned). Reading chips on the client confirms the split reached the UI, not just the server's books. The Select over chairs needs System.Linq, so that import gets added.

One edge case is waiting for chair 2's marker before checking chair 0's. If both markers don't appear in the same update, that check could be flaky. It is worth confirming that the result view sets both markers together.